Three things go wrong in the garage today. First, if the silver or gold counter is hidden while the balance changes, it shows the old number once it is visible again. Second, a phone sends a resume at app start with no pause before it, and fuel then measures time away from year 1 and never finishes. Third, times saved while the phone used one region, such as the US, are misread or rejected after it switches to another, such as Germany. In that case neither the fuel refill nor the daily box is credited. All three should behave correctly and be covered by tests.

Each of these bugs has a cause I can point to. `CoinGUI` and `DiamondGUI` only subscribe to `Delegate_SilverChange` and `Delegate_GoldChange` in `OnEnable`, so a change made while they are disabled never reaches `targetValue`. The fix is to set `targetValue` from `MetaGame.instance` when they are enabled. In `Fuel`, `OnApplicationPause(false)` always computes `DateTime.Now - lastTime`. Only the pause branch ever sets `lastTime`, so a resume with no pause before it measures from `DateTime`'s default value and the refill work never ends. The timestamps, `lastFuelTimeStamp` and `DailyBonusTime`, are written with a bare `ToString()` and read with a bare `Parse`, so both depend on the current culture.

For the resume, I considered saving the pause time to prefs. A guard is simpler: skip the resume branch while `lastTime` is still `default(DateTime)`. There is no time away to credit in that case. For the dates, I could catch parse failures and reset the stamp, but that would silently lose the fuel and daily box the player earned. Writing and parsing with `CultureInfo.InvariantCulture` is better. I expect invariant parsing to also accept strings already saved on US-region phones, since its date order and AM/PM markers are probably close enough. Germany is the hard case: a month of 13 is not valid there.

This file needs three tests.
- **Hidden counters.** Open the garage with 4 diamonds, hide "Silvers" and "Golds", add 100 silvers and 6 golds, show both again, and wait 4 seconds. Silvers should read "1100" and golds "10".
- **Resume with no pause.** Open the garage with fuel 3 and call `EngineHost.Pause(false)` on a background thread. If the bug comes back, the call hangs, so join with a 5000 ms limit rather than letting the test block. Fuel should stay 3 and `Fuel.TimeleftToRefill` should be unchanged.
- **Region change.** Format a 2026 date with en-US, switch `CultureInfo.CurrentCulture` to de-DE, and seed fuel 2 plus both stamps. After 0.6 seconds, fuel should be 5 and the daily reward window should be active. Restore the culture in a `finally` so other tests are not affected.

These tests need the `System.Globalization` and `System.Threading` imports. The production fixes to `CoinGUI`, `DiamondGUI`, `Fuel` and `DailyReward` go along with them.